On builds where Config.Inst.ALLOW_LOGIN_TORVARIO is on, the game still talks to the platform through the old TorvaRio comms layer. Those Chinese-channel builds need to log in and communicate through the DH Union platform, or players on those channels cannot use the correct login.

Right now, when Config.Inst.ALLOW_LOGIN_TORVARIO is set, the setup code creates a TorvaRioPlatformComms and stores it in mPlatformComms. It then reads AndroidBridge.GetChineseChannelName() and acts on it if the name is not empty. The need is simply that this branch should build a DHUnionPlatformComms instead. I am keeping the same flag rather than adding a new config switch. The flag already marks exactly the builds that need the change, and a second flag would mean touching build configs for no gain. I also import Lib.Core.Serialization in this file. It is probably needed by code next to the swap, but I should check that it is really used.

The channel-name handling after the construction stays as it is. Whatever it does with mPlatformComms still needs a look to confirm DHUnionPlatformComms supports the same calls and behaves the same way when the channel name is empty. A test should pin down two things: with the flag on, mPlatformComms is a DHUnionPlatformComms, and with the flag off, this branch is skipped.